Two behaviours of the provider's InvokeAsync lack coverage. Cancelling a task id while its step sequence waits on a step should leave the returned task Canceled, not completed normally. A begin/end service call whose end returns nothing, like EndRemoveLogin, should not lose a server failure. The completion action should still run, and exactly one ServerConnectionError should be reported. Callers depend on both.

InvokeAsync has two forms I care about here. One walks an IEnumerable<Task> under a task id that Cancel can target. The other wraps a begin/end pair where the end is an Action<IAsyncResult>. For the sequence form, I need a step that is provably in flight when Cancel arrives. So the iterator sets a ManualResetEventSlim and then yields a TaskCompletionSource's task. The test waits on that event and sleeps briefly, because the event fires just before the yield. Only then does it cancel and release the gate. Canceled is the only acceptable final status. Completing the gate after cancelling checks that a step finishing late does not turn the result into a success.

For the void end, a failure can only surface if the end call rethrows the faulted task's exception. That probably depends on EndRemoveLogin in AdminServiceAsync rethrowing, which I'm pinning separately with EndApplyClientSettings. The begin lambda returns a faulted Task<bool> and calls back through ContinueWith, mimicking an async completion. The test then asserts that the action still ran and that _errors holds a single ServerConnectionError, not zero errors and not a duplicate.